On the Sunmi handheld, reading the Mifare sticker data goes nowhere. The callback reads the block and decodes it to a string, then discards it, so nobody can tell whether the card read worked or what it returned. The decoded value should appear in the device log for diagnosing NFC installs.

Today the card-read callback in this file reads sector 0, block 1 with opt.MifareReadBlock. It decodes the buffer as UTF-8, strips the null characters, and then drops the result. There is no output, so I can't confirm on the device whether the Sunmi reader returned anything. The simplest visibility is to log v under the existing "SunmiCardReader" tag. TAG is a private static on SumniPayDevice, and the callback is a separate class, so I'll widen TAG to internal rather than duplicate the string. That keeps every Sunmi log line filterable under one tag.

The reader also has to actually start. I'll construct SumniPayDevice with ApplicationContext in the activity right after LoadApplication, and I still need to check that the constructor does the binding. Edge cases: an empty or all-null block logs an empty string. The return code j is still ignored, so a failed read looks the same as a blank one. A quick check is to tap a known card and see its text under the tag.